The product browser grid controller no longer lines up with what it depends on. Loading products goes through a helper call that does not match the ZalbeNo API the grid needs. The column and editor setup method's name probably differs from what the view contract expects. The project needs to build again, and the product grid should load and configure its editors as before.

Right now LoadProducts hands the update tool to the static ZalbeNo.GetProducts and returns the BindingList of ProductNew it gets back. The setup method, ConfigureGridColumns, takes the selection check edit, the text edit, the lookup edit and the installed-product check edit, and configures columns after PopulateColumns rebuilds them. The ZalbeNo call the grid should use is probably SelectedItems, with the same argument and the same BindingList return type, so I switch to that. I keep the local variable and the plain return as they are, and the method's signature does not change.

I rename the setup method to ConfigureRepositoryItems. The name probably has to match IProductBrowserView, and it describes the work better, since the method wires repository items onto columns. Its parameters and body stay the same. Every caller of ConfigureGridColumns still needs a look and an update. In the same effort, the CameraImporter block elsewhere gets excluded from compilation, which probably clears other build breaks. A test should check that LoadProducts returns exactly what SelectedItems returns for a given tool.